The friend character icon's handlers that open the character screens no longer build: their call to UIMisc.GetParentPanel passes its flag by a parameter name that probably no longer exists. They should build again and still draw the opened screen over the list.

Both branches of the friend icon handler initialize a controller with friendCharacterModel and a flag. They then look up the icon's parent panel with UIMisc.GetParentPanel(gameObject, panelOnly: false) and set the opened screen's depth to that panel's depth plus 10. The UI helpers are being reorganized, and their parameter names seem to be changing. The Bbs code is hit in the same way: ToForefront loses isActive:, and OpenYesNo now takes parent, description and onClickYes. Some files also gain a using for Landetix.GameComponent.Common.UI. So the named argument panelOnly is probably what breaks the build here.

I could rename the argument to the new name, but that ties this caller to the helper's parameter names again. I will pass false by position instead, the same way the ToForefront calls are handled. Before I do, I need to check that the second parameter of the current signature is still that boolean in the same place, because a positional false would quietly bind to something else if the order changed. The depth offset stays at +10. To test it, I would build the project, open both screens from a friend icon, and check that each one draws above the list.